When a gacha pool has fewer characters than the number of pedestals, the door pedestal loader fails. Picking characters for the party indexes past the end of the drawn set, and the coroutine waits for three loaded cards that never come, so the fader never starts. Small pools should fill whichever pedestals they can, and the door animation should still play.

Today the coroutine waits for getGachaParty and then calls loadCharacter for each non-null card slot, reading _selectedCharacters[0], [1] and [2] without checking the list's length. It then spins until _loadedCards reaches CARDS_PER_GACHA. Inside the party selection, the random set is already capped with Math.Min(partySize, rangeMax - rangeMin), but the loop that fills _selectedCharacters still runs to charactersNumber. With a small pool, set[i] goes out of range there first. Even if it didn't, the card indexing would fail later, and the wait on CARDS_PER_GACHA could never be met.

I'll make the selection loop run to set.Count so it matches what was actually drawn. In the coroutine, each card is loaded only when the slot exists and _selectedCharacters has an entry for it, and I count those loads into a local expected. The wait then compares _loadedCards against expected rather than the constant. Empty pedestals stay unloaded, which is simpler than duplicating characters into them. A test should cover a pool with fewer than three characters, and an empty pool, and check that the fader starts in both. I probably need to confirm that loadCharacter bumps _loadedCards exactly once per call, even when a load fails.